Two methods in the web core give callers wrong answers. The update call that sends values to the server always reports success, even when the server rejected them or the call failed. GetReportGenStatus spins with no pause and no way out, and then always returns false, even for a finished report. Callers need truthful results: success only when the server accepted the values, and for report generation, true only when the request finished without error. A poll that fails must not hang the thread.

Right now the update method builds a ResultMveData, calls cli.ExecuteCommand and ignores what comes back, then returns true no matter what. So a transport error or a server-side refusal looks the same as success to the caller. I want it to return true only when ExecuteCommand gives Err.Ok and the result's m_iResult is zero. Checking only the return code would miss a server that answered but refused the values. Checking only m_iResult would read a result that may never have been filled in. The cast to ResultMveData is fine because res is created as that type just above. The doc comment for this method probably needs its wording updated to match.

GetReportGenStatus loops on Api.GetGenerationRequestState with no delay, ignores both the call's return value and errCode, and finally returns false. I'll sleep one second between polls, but not before the first one. Before each call I reset st to Invalid so a stale state can't pass as a fresh answer. If the call returns nonzero, or st comes back still Invalid, I return false so the thread is freed. Once the state is Complete, I return errCode == 0, because errCode carries the generation's own result.

This still has no overall timeout. A request that keeps reporting some non-Complete state will be polled forever, only more slowly.

Tests should cover the following:
- The update method returns false on a non-Ok error code and on a nonzero m_iResult.
- GetReportGenStatus returns false when the API call fails or leaves st Invalid.
- GetReportGenStatus returns false when the request completes with a nonzero errCode.
- GetReportGenStatus returns true for a clean completion.

Callers that relied on the old fixed return values probably need a look.